The market simulator and the strategy alerts desk share cache names, object keys, a default deviation threshold and the desk executable name. Today each program spells these out as its own literal strings and numbers: "Strategies Cache", "Strategy Summary Cache", "Settings Cache", the "Settings" and "Alert Summary" keys, a threshold of 1, and "StrategyAlertsDesk". If someone renames one side and misses the other, the desk reads empty caches or looks at the wrong key, and nothing reports an error. These shared values should be defined once so that both programs are sure to agree.

In the simulator's main loop, three NamedCache handles come from CacheFactory.GetCache using the literals "Strategies Cache", "Strategy Summary Cache" and "Settings Cache". Each pass reads the "Settings" object, and if it is missing, the loop writes back a new Settings with MaxAllowedDeviationPercent set to 1. It stores the AlertSummaryCollection under "Alert Summary". The desk launcher matches running processes named "StrategyAlertsDesk" and starts "StrategyAlertsDesk.exe" from the current directory. The strategy-creation routine separately opens "Strategies Cache" again. The desk form uses the same names and the same default of 1. So the protocol between the two programs exists only as matching strings typed in several places.

The cause is that nothing ties these values together. A typo or a rename changes nothing at compile time. GetCache simply returns a different, empty named cache, and Retrieve or Get returns null. The code treats null as "not yet created". A mismatch in the settings key would therefore lead the simulator to create its own default Settings object under a different key than the desk reads. This failure is silent. That is the argument for moving every shared value into constants that both projects compile against.

I plan to put the constants on the types they belong to, not in one catch-all class. Strategy gets STRATEGY_CACHE_NAME, SUMMARY_CACHE_NAME and SUMMARY_OBJ_NAME. Settings gets SETTINGS_CACHE_NAME, SETTINGS_OBJ_NAME, DEFAULT_MAX_DEVIATION_PCT, and the desk process name STRATEGY_ALERTS_DESK_PROCESS. The desk also caps its list at a number of displayed strategies, and that value fits on Settings as well. Both types are already referenced by both programs, so no new dependency is needed. Keeping the existing string values exactly as they are matters. Caches already populated in a running grid must still be found, and nothing should change in behaviour. The performance counter category and counter names are shared in a similar way, and they probably belong in their own small PerfCounters holder, not on Settings.

The process name needs care. Process.ProcessName has no extension, but the file to launch needs ".exe". I keep one constant without the extension, compare it case-insensitively as the code already does, and append ".exe" when building the path. The "not found" and "unexpected exception" messages format the name with a literal ".exe" after {0}, so they should receive the bare constant, not the name with the extension. The check for the exact text "The system cannot find the file specified" stays as it is. That string is OS error text, not part of our protocol. The default threshold constant also has to keep the desk's local nDeviationThreshold and the stored Settings equal when no settings exist yet.

Several other places need the same treatment. The second GetCache call in the strategy-creation method, the desk form's cache lookups and default settings, the desk's GetListOfStrategies and GetAlertedStrategies, and the performance counter constructors in the price feed all need the new names. Any remaining literal copy would bring back the exact mismatch this work is meant to remove. I still need to search the whole project for leftover literals, including comments that quote the old names.

For testing, I would check that each constant equals its previous literal value. I would also run the simulator and the desk against the same cache. The desk should show a summary written by the simulator, and both programs should agree on the default threshold when they start against an empty settings cache.